The NM error-message dialog has been moved out of the NM-specific namespace into the shared dialog area and renamed, so this NM General Information screen no longer builds: it still creates the dialog under its old class name in three places. Those places are the claimant-before-location delete check, the maximum remaining credit message and the location-count credit-division message. Each should keep showing the same dialog with the same texts and arguments. Choosing to continue with errors should still reset the error providers.

In three validation paths, this screen builds a DataTable with ErrMessage and ErrType columns and adds a message row of type "C". It then constructs frmNMFormErrorMessage with "NM", "General Information" and the table, shows it modally, and calls ResetAllErrProMsgs when mblnContinueWithErrors is set. The dialog class is now valvaNix in NorsaVo.TalviRel. Its constructor keeps the same three-parameter signature. The old name no longer exists, so every reference to it breaks.

The smallest correct fix is to swap the type name at each construction site and leave everything else alone: the table setup, the message strings, the ShowDialog call and the mblnContinueWithErrors check. I could add a type alias for the old name or leave a thin subclass in the NM namespace. But the sibling NM screen simply uses the new name directly, and a shim would keep two names alive for one form. So I rename all three sites here. This file sits in NorsaVo.ZentaNex.AlmeVio while the class now lives in NorsaVo.TalviRel. I still need to check that a using directive for TalviRel is in scope, or add one. The sibling file uses the bare name too, which probably means the import is already available.

Other NM screens that open this dialog need the same rename. A project-wide search for frmNMFormErrorMessage should come back empty. A test should show that each of the three conditions opens the dialog with its exact message text. It should also confirm that choosing to continue still clears the error providers.